When the agenda filter text box on the agenda list screen has focus, typing into it goes wrong. Characters typed anywhere else on the screen should still go to the filter. Typing directly in the filter box should behave like a normal text box, with each character entered once at the caret.

The screen-level PreviewTextInput handler catches every text composition on the screen and appends the single character to txtFiltr.Text. Preview events tunnel from the root down. So when the filter box itself has focus, the handler runs first and appends the character. The box then processes the same input itself, which probably gives doubled characters or a jumping caret. It also ignores where the caret was, so editing in the middle of the filter is broken. The fix is to return early when txtFiltr.IsKeyboardFocusWithin is true and let the box handle its own input. I prefer IsKeyboardFocusWithin to comparing e.OriginalSource with txtFiltr. It also covers the text box's inner template parts, which are probably what actually hold focus.

The backspace path sits inside the same handler, so it is skipped too while the box is focused, and the box's own backspace takes over. The doc comment needs rewording so it describes the focus exception. Tests should check three things. Typing into the focused box enters each character once, at the caret. Typing with focus elsewhere still appends to the filter. Backspace outside the box still trims the filter and does nothing when the filter is empty.